When a delete-object request names an object ID that does not exist, the reply still carries an Acknowledge code. The unknown ID shows up only in the error list. Hosts that check just the acknowledge code conclude the deletion succeeded. The reply should report the request as denied.

In the delete-object handler, `ack` starts at Acknowledge. When an object ID has no matching object, the code adds an INVALID_OBJECT_SPECIFIER `ErrorItem` with the text "No object with this ID: '...'", but it never changes `ack`. The comment just before `DeleteObjectAcknowledgeMessage.Create(ack, err)` even says that ack stays Acknowledge when errors are present. So the secondary message reports success even though it carries an error.

The fix is to set `ack` to `ObjectAcknowledge.DeniedAtLeastOneObjectSpecified` in that same else branch, next to the error. I could instead derive `ack` from `err.Count` after the loop. But that would also catch errors from other paths, and I probably can't vouch that all of them should deny the request. Setting it in the branch keeps the change scoped to the unknown-ID case. If several IDs are bad, assigning the value again is harmless. I also need to update the stale comment. A test should send one valid ID and one unknown ID and check that the reply is denied and still lists the error.